The ADVBox downloader misbehaves in three ways. First, a connection that takes longer than the fixed two-second wait is reported as failed even when it later succeeds. Second, when the background work is aborted, the remote connection is left open. Third, a user id entered with a domain prefix (DOMAIN\id) ends up inside the share path and the remote user id, so the connection fails. The connection result should be read only once the attempt has finished. Stopping should always close the connection. Domain-prefixed ids should work like plain ids.

Right now the code starts Connection_AdvBox on a background thread, InThread1, then sleeps the UI thread for 2000 ms before reading the result. That is a guess at how long a connection takes. A slow share makes the failure branch fire even though the connection goes on to succeed. Joining the thread fixes this because the result is read only after the attempt has ended. The cost is that the UI thread blocks for as long as the connection takes. I'm accepting that, since the sleep already blocked it, and it now waits for the real outcome and not an arbitrary cutoff. I should still check whether Connection_AdvBox has a timeout of its own.

In the abort path, InThread2 is aborted, which skips the Disconnection_AdvBox call that StartAutoRun would normally make, so the session can stay mapped. I'll call Disconnection_AdvBox once the abort region finishes. I need to check that disconnecting is harmless when no connection exists. A stop pressed before any connection was made would otherwise raise an error.

For the id, advBoxPath is currently built as \\ip\users\id. If id holds a backslash, the path gets an extra segment. In the workgroup branch the result is WORKGROUP\DOMAIN\id. I'll take the part after the last backslash with LastIndexOf and use it for both the path and remoteUserId. A plain id passes through unchanged because LastIndexOf returns -1, so the substring starts at 0. Tests should cover a plain id, a DOMAIN\id, workgroup mode on and off, and a connection slower than two seconds.